Two problems show up in the target hit handling. First, when a player has never saved a "critical_damage" value, the critical damage is read as zero, so critical hits do nothing on a fresh install. A missing value should mean the normal default of 100. Second, the floating amount text that appears on a hit is meant to fade out, but it disappears abruptly before the fade is visible. It should fade fully and then go away.

In both the tank and the fly branches, GameSystem.gs.critical_damage is set straight from ObscuredPrefs.GetInt("critical_damage"). When the key has never been written, that returns 0, which probably zeroes out or disables critical bonuses for new players. I'll guard each read with ObscuredPrefs.HasKey and fall back to 100 when the key is absent. I'm not changing the GetInt call to pass a default, because the HasKey form is explicit and matches the intent. An existing saved value, including a deliberately stored 0, is still honoured. Both call sites need the same fix. Where "critical_damage" is first written probably still needs a look so the default stays consistent.

In desText, iTween.FadeTo starts after a delay of 0.5 s and runs for delay_time, also 0.5 s. But Destroy(obj, delay_time) removes the object at 0.5 s, which is exactly when the fade would begin, so it never shows. The destroy time has to cover the delay plus the fade, so 0.5f + delay_time, giving 1 s. I'll also update the summary comment to match. A check should confirm that critical_damage is 100 with no saved key and equals the stored value otherwise. It should also confirm the text object still exists at about 0.9 s and is gone after 1 s.